The level-select scene code is hard to read because several local variables have meaningless names. Two unrelated gift lookups are both called `info2`. A weapon load request is `req2` with no first request anywhere near it. Map prefabs loaded from memory are just `obj`, both in the initial map loop and in `LoadMap`. Give these locals descriptive names that say what each one holds, so the setup and update logic can be read and reviewed at a glance. Runtime behaviour must not change: the same icons, weapon previews and maps should appear.

The scene has a few places where a local is named after nothing in particular. In the update path, when `_lastGift2_ID` differs from `_curGift2_ID`, the code looks up a `SingleGiftInfo` into `info2`. It destroys the old icon child found by `_lastIcon + "(Clone)"`, adds the new icon prefab under `m_bt2`, and records `_lastIcon` and `_lastGift2_ID`. Further down, in the initialisation code, there is a second, unrelated `info2` that holds the gift for `WEAPON_GIFT_ID` and puts its icon under `m_bt1`. Having the same generic name for the button-2 gift and the weapon gift makes a reader stop and work out which is which.

The weapon preview has the same problem. When `weaponId != -1`, it builds `req2`, a `LoadRequest` from `info.m_resId` and the path `"Prefab/weapon/" + info.m_resId`, and passes it to `ShowPreIcon` with `m_ctWeapon`. The "2" suggests a sibling request, but there is none in that block, so the suffix only misleads. In the map generation loop, which runs for i from `_jumpIndex - 1` up to but not including `_jumpIndex + 4`, and again in `LoadMap`, the result of `GetResFromMemory` is called `obj`. It is really the level map prefab that gets instantiated and has its `LevelMap` component taken.

I'll rename each to what it holds. The button-2 gift becomes `gift2Info`, to match the `_curGift2_ID` and `m_bt2` naming around it. The init-time gift becomes `weaponGiftInfo`, matching `WEAPON_GIFT_ID`. The weapon request becomes `weaponReq`. Both `obj` locals become `mapPrefab`. I'm leaving `info` in the weapon block alone: its type, `SingleWeaponInfo`, already makes its meaning clear, and it is the only info in that scope. I'm also not pulling the repeated `BaseAllSceneSingleton<...>.GetInstance()` chains into helpers or merging the two zero-padding branches of the map loop. That would change structure, and this change should stay a pure rename that is easy to verify.

The main risk with renames in C# is scoping. A local in a nested block cannot reuse a name already declared in an enclosing block of the same method. The new names are distinct from each other and from the existing `info`, `map`, `len` and loop variable `i`, so they should not collide. I still need to check that no other local, field or parameter in those methods already uses `mapPrefab`, `weaponReq`, `gift2Info` or `weaponGiftInfo`. A matching field would be shadowed quietly rather than fail to compile. Every use of each old name must be updated inside its own scope. `info2` is used twice in the update block: once for `m_icon` in `AddPrefab` and once for `_lastIcon`. The `obj` in each map site is used both for the null check and for the `Instantiate` cast.

Nothing outside these methods should need to change, because these are method-local variables and not part of any public surface. The comments about the `"(Clone)"` lookup and the three-digit zero padding stay valid and untouched. String literals such as `"Prefab/gift/"`, `"Prefab/weapon/"` and the `"levelMap00"`/`"levelMap0"` prefixes must stay byte-for-byte the same.

There is no logic to test here. The check is that the project compiles and that the scene behaves as before. A smoke test should confirm three things. The weapon gift icon appears under `m_bt1`. Switching the button-2 gift replaces its icon without leaving the old clone behind. The initial maps and maps added later through `LoadMap` are instantiated and parented as before, including the index boundary around 10 where the name padding changes.